The Cyroto.Norm.UniversalNorm sources carry many using directives for namespaces they no longer use. The clutter hides the real dependencies between this module and other Cyroto assemblies. It also makes later reference cleanup harder. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports many namespaces from other Cyroto areas. Among them are BizUIS.Forms, ClientEngine, Services.Agents, Projects.CellUtility, BizUISBase, FlowUIS.nfcManager, FlowUIS.Policy, BizUIS.Policy, Bases.DataFileEntity and BizUIS.SubSystem. Nothing in the file appears to reference types from these, so they probably only suggest coupling that isn't there. I'll keep the imports the code does rely on: Split, FarPoint cell types, WinForms, BizUIS, BizUIS.Classes, Lassalle.Flow and ContextCache. The oddly indented Lassalle.Flow line stays as it is.

I'm doing this alongside the sibling files in the namespace rather than piecemeal, so the module's dependency picture is consistent. Removing an import can create or resolve ambiguity, for example when two namespaces export the same simple name. So I need to check each dropped namespace for type or extension-method use. The real test is that the project still compiles cleanly with no new warnings and behaves identically.